The debug markers that GestureEvent draws for touches, the red "Touch" box and the blue "Swipe" box, appear at the wrong height. They come out vertically mirrored from where the finger actually is. They should sit under the finger so the touch and swipe debug view can be trusted.

In OnGUI, GestureEvent draws a GUI.Button at touch.position.x and touch.position.y for both the TOUCH_AREAS and VERTICAL_SWIPE options. The comment even states the cause: GUI rects measure y from the top left, but touch.position measures y from the bottom left. Because the y is passed through unflipped, a touch near the bottom of the screen draws its marker near the top. The fix is to use Screen.height - touch.position.y for the rect's y in both cases. That is the same conversion TouchZone applies before its Contains test, so the two stay consistent. The comment also needs updating to say the y is flipped.

I am leaving x alone, since both systems measure it from the left. The rect's top-left corner lands at the finger, so the box extends downward and to the right from it. I am not centering the box, because that would change its layout, which is a separate question.

A test should touch near the bottom of a known screen size, for example with the host's touch command at a small y. It should then check that the drawn button's rect y is close to Screen.height minus that y, for both the "Touch" and "Swipe" markers.